The bindings class declares a GetLastError import from kernel32.dll, and its header comment and region label advertise kernel32 alongside opengl32, glu32, user32 and gdi32. Called directly from managed code, this import does not reliably report the error of the preceding native call. The bindings should cover only the native functions the program actually needs, and the documentation should match that set.

The class wraps OpenGL 1.1 and GLU entry points, plus a few user32 and gdi32 functions for device contexts, pixel formats and buffer swaps. Alongside those sits a plain DllImport of kernel32's GetLastError returning uint. Calling it from managed code is unreliable because the runtime can make its own Win32 calls between the failing P/Invoke and this one. That can overwrite the thread's last-error value. So any diagnostic built on it could mislead. The code could instead keep the import, mark the gdi32 and user32 imports with SetLastError = true and read Marshal.GetLastWin32Error. But the DC setup code probably does not report Win32 error codes at all, so I would rather drop the import than keep a path nothing needs.

The header comment and the region name both mention kernel32, so they must lose it too, or the documented set of DLLs stops matching the declarations. I still need to check every caller. Any leftover reference to GetLastError will fail to compile, so a clean build is the main check. While in the context-acquisition code, I also want to drop a redundant assignment. In the GetDC failure branch, m_hDC is set to IntPtr.Zero just after it was tested equal to IntPtr.Zero. The early return stays as it is.